Header setup in the WinForms dialogs is inconsistent. Some forms call the header-normalising helper through velrania, others through a blanket `using sydetro.iasm`. Every form should reference the iasm helpers the same explicit way, so names like `File` and `Project` cannot clash and builds stay unambiguous.

This form imports all of `sydetro.iasm` with a `using` directive and then calls bare `Project.NormalizeForm(...)` to lay out `PanHeader`, `picIcon`, `lblTitle` and `lblDesc`. The other forms are being moved off `velrania` onto `iasm`. Some of those forms also use `File` and `Graphic`. A blanket import of `sydetro.iasm` invites collisions, for example with `System.IO.File`, and hides where the helper comes from.

So I drop the `using` and write `iasm.Project.NormalizeForm`. That resolves through the enclosing `sydetro` namespace, since this file sits in `sydetro.Win.Forms`. I prefer this over keeping the import because it matches the qualified form the other forms now use. The arguments stay the same, so header layout should be unchanged. The remaining forms not in view probably need the same treatment. Beyond a clean build, a check should confirm this dialog's header still renders as before.